Two spots in the trial scene controller use local names that mislead the reader. In the coroutine that stacks shields on an archer, the 5-second value is called a delay, though it probably sets how long each shield lasts. In the two-player spawner setup, the two area rects are named so that "newAreaX" sizes the clone and "clonedAreaX" sizes the new spawner, the reverse of what the names suggest. I want names that say what each value does, with no change in behaviour, as part of a wider naming cleanup.

In addShield the coroutine calls archer.addShield(true, true, shieldDelay) four times, with a short wait and an end-of-frame yield between calls. The third argument is probably the shield's lifetime rather than a wait before it appears; the waits between calls are the WaitForSeconds(.1f) yields. So "delay" reads wrong, and I'll call it shieldDuration. That is only a local rename, and the value 5f and the four calls stay as they are.

The spawner block is worse. After cloning the old automatic spawner under twoAuto and instantiating a second copy, it takes child 0 and child 1 as RectTransforms. Child 1, named clonedAreaX, sizes newAuto, and child 0, named newAreaX, sizes the clone. The names cross over. I could keep the names and swap the indices, but that would change which area sizes which spawner, and that needs a look in the scene first. So I keep the pairing and rename instead: child 0 becomes cloneArea and goes with clone, and child 1 becomes newAutoArea and goes with newAuto. Both areas are still destroyed right after sizing. I'll list them in the same order as their declarations. Both destroy calls run in the same frame, so the order doesn't matter.

This matches the renames in the other files, such as prentCanvas to parentCanvas and rigibodies to rigidbodies. Nothing outside these methods refers to these locals, so no other code has to change. A check should confirm that each spawner still ends up the same size as before, that both area objects are destroyed, and that the archer still gets four 5-second shields.